The start program's player can tap objects, press escape, wait, show and quit, but it cannot move a slider. The options screen sets sound effect and music volume with sliders, so nobody can drive those from the typed commands, and tests cannot check that a chosen volume is applied and kept across runs. I want a command that takes a slider's name or path and a value from 0 to 1 and sets that slider. The help text should list it.

Right now Player.Command handles tap, escape, wait, show and quit. Tap finds the object with GameObject.Find, sends it OnPress and OnClick, and then runs the engine for 0.1 s. That works for buttons, but a slider such as sfxSlider or bgmSlider reacts to a drag, not to a click. I will add a "slide NAME VALUE" case and a public Slide method next to Tap. The tests need to call the method directly, for example Slide("sfxSlider 0.3"), and check that it returns true.

The name may itself be a path, so I split the argument at the last space, not the first. If there is no space, or the space is at position 0, there is no name, and Slide returns false. It also returns false when the object is missing or has no UISlider, and the command then prints "no active slider". I set UISlider.sliderValue, which is what NGUI does from a touch. Setting it should fire the slider's change callbacks, such as OnSFXSliderChange, but I still need to confirm that in the UISlider code. The value is parsed with the invariant culture to match wait. A malformed number will throw, and I leave that as it is. After setting the value I run the engine for 0.1 s, as Tap does. Tests should check that the volume in the profile matches the value, that the level marks update, and that the value survives a restart.